Looking up the header or sill of an opening by its UID no longer works now that headers and sills of joined openings carry their shared segment together with the joins between openings. It should find the right one for single and joined openings alike, and not fail when segment data is incomplete.

Right now GetHeaderByOpening and GetSillByOpening search the pool with x.SharedBetween.Contains(openingUid). That assumes each pool entry holds the list of opening UIDs itself. The entries now keep that list two levels down. SharedSegment is a SharedOpeningSegmentWithInBetweens, and its own SharedSegment holds SharedBetween. Even the single-opening SharedSegmentAndHeader constructor puts the opening's UID there. So the predicate has to follow x.SharedSegment.SharedSegment.SharedBetween. I keep the lookup in this class and don't add a forwarding property on the entry types. That way the path to the UID list lives in one place here for both headers and sills.

Any link in that chain can be null. A single opening may have no OpeningInfo or no header segment. So I use null-conditional access and compare with == true. An incomplete entry then just doesn't match, and nothing throws. A null pool still returns null through the existing HeaderPool?/SillPool?. Find still returns only the first match, which matters when a joined opening has several shared segments.

Tests should check a few things. A single opening's header is found by its UID. A joined header is found by either opening's UID. An entry with a null SharedSegment is skipped. A missing pool gives null.